Several reader response parsers decode a 32-bit big-endian counter (a total held in bytes 3 to 6 of a 7-byte reply) incorrectly. Each of bytes 3 to 5 is shifted by only 8 bits and summed into a 16-bit value, so totals come out wrong and wrap. The rate parser also only reads its value when the reply is 3 bytes long, while these replies are 7 bytes, so it returns zero. Callers need correct rate and total values.

In the rate getter, bytes 1 and 2 are combined into a ushort, but only when `buff.Length == 3`. The neighbouring total getter in the same reply checks for length 7 and reads bytes 3 to 6, so the reply is 7 bytes and the rate branch probably never runs. I change that check to 7. The total getters have a different fault. Bytes 3, 4 and 5 are each shifted left by 8 and added into a `ushort`, then byte 6 is added. That is not a 32-bit big-endian decode: the upper bytes collapse onto the same position and the sum is cut to 16 bits. The existing comment already notes this. The fix is to shift by 24, 16, 8 and 0. For the two getters that build up a local, I widen that local to `uint` and cast each byte to `uint` before shifting, so a high byte of 0x80 or more does not go through a signed int.

The getter around line 1662 assigns the full expression to `total` in one step, and I drop the `ushort` cast there. I still need to check what `total` is declared as. If it is a plain int, a top byte of 0x80 or more gives a negative value, so it should probably be wider. I also need to confirm that the declared return types of the edited getters can hold a `uint`. Tests should cover the bytes 00 01 02 03 giving 0x00010203, the bytes FF FF FF FF giving 4294967295, and the rate being read from a 7-byte buffer.